The app has no way to represent a transport or delivery step as an action kind, so such actions cannot be identified or shown with an icon. A transport action type is needed, and it should display the delivery image wherever action icons appear.

The AktionArt enum currently ends with Umwandlung and THC_CBD, and the AktionIcon dictionary is filled with ImageSource entries keyed by the enum value's ToString(), the last one being Vernichtung with papierkorb.png. There is no member for transport, so any transport action has no kind and no icon. I add Transport at the end of the enum so that the numeric values of the existing members do not shift. That matters if those values are stored or serialized anywhere, which I probably still need to check. I also register lieferung.png under Transport's string key, right after the Vernichtung icon.

I do not add an AktionsArten entry for Transport here. That means it will not show up in the ordered action list with permissions or scan flags. It probably comes from some other path, and I should confirm that lookups keyed by AktionArt do not expect a matching AktionsArt. The lieferung.png asset must exist in the platform projects. A test should check that AktionIcon contains the "Transport" key and that the existing enum values stay unchanged.